The view plugin no longer lines up with the project's enums, which now use PascalCase member names. When the home view starts its thumbnail timer, auto-play should use the quick delay rather than falling through to the slower normal one. The rotation/PID check should compare against the proper full show mode. The media-category check should test page focus, which is what its log line ("FocusToPage") reports. These references need to match the renamed enum members so the plugin builds and behaves as intended.

When the thumbnail timer starts, this code sets CurrentState.AutoPlayTimeForTV to AutoPlayType.Instant. GetAutoPlayTimerForTV only switches on Quick, Default and Normal, now in PascalCase. An Instant value would therefore land in the default branch and get the 1200/1000 ms delay instead of the intended 500/300 ms. Quick is what this spot means, so I set that. I don't add a new case to the switch for Instant. That would keep a second name for the same delay.

The PID re-bind condition compares the show mode to ShowModeState.FullHome. The focus check passes FocusType.VideoPlayer both to the log and to the return expression. I point these at ShowModeState.Full and FocusType.Page. That follows the project-wide move to the current member names, which other files are also going through, such as AutoPlayType and RecentAppSupportType.None. It also makes the value logged under "FocusToPage" match what the condition actually tests. The comment above that return still talks about the video player having focus. I should check whether it needs rewording. The rotation branch stays as it is. IsUpdateByRotation() still forces the re-bind path whatever the mode.

The rest of the project probably still has references to the old upper-case or older member names. I need to search for them until it compiles cleanly. A test should pin down three things. After the thumbnail timer starts, GetAutoPlayTimerForTV returns the quick value for the model class. The media-category check is true only when shown, with page focus, and on "d/media.category". And in full show mode the PID re-bind path is still taken.